Node display settings for models do not survive protobuf serialization. A setting object comes back from the wire with only its earlier members. Its animation name, its three node names and their hide-from/hide-to times are left at empty text and zero. The per-node list inside the array wrapper, and the wrapper itself inside its container, are also dropped. As a result, models that are configured to hide nodes during an animation lose that setup once the config is loaded. All of these members should be written and read under stable field numbers that match the data's schema, in the same way as the other bean types.

Right now protobuf-net only serializes members that carry a ProtoMember attribute. On the node display setting class, animationName, node1 to node3, and hideFromTime1 to hideFromTime3 and hideToTime1 to hideToTime3 have a backing field, a DefaultValue and a getter/setter, but no tag. So they sit in memory and never reach the wire. The same holds for tmodelNodedisplaysettingItems on the array class and tmodelNodedisplaysettingArray on the class that holds it. Even if the leaf fields were tagged, an outer object would still arrive with a null array and no items. The whole chain has to be tagged, not just the leaves.

I plan to put explicit ProtoMember attributes on each member. On the setting class, animationName gets 3 and node1 gets 4. The triples (node, hideFromTime, hideToTime) then run in declaration order up to hideToTime3 at 12. The list gets 2 and the array reference gets 1. Strings use DataFormat.Default and floats use DataFormat.FixedSize, which matches how the other beans tag their fields. The scalar members are IsRequired = false, and each Name matches the property name. Tags 1 and 2 on the setting class are probably already taken by its earlier members, so I need to check that the numbers I pick don't collide. I also need to check that they agree with the schema the data is produced from.

Another option the code suggests is turning on implicit field numbering for these contracts. I'm not doing that, because it ties the numbers to member order. Any reordering or insertion would then silently break existing data, and the sibling beans already use explicit tags. Keeping explicit numbers keeps this file consistent with the rest and makes the contract readable at each member.

There are a few edge cases. Because DefaultValue is set, protobuf-net skips writing an empty string or a zero float. Those values still come back as the initializer's value, so nothing is lost. A genuinely unset float and a real 0 are indistinguishable, which is acceptable for hide times. The list field is readonly and has no setter, and the doc comment says deserialization appends to it instead of replacing it. So reading into an object that already has items will accumulate entries, and callers that reuse instances need to know this. A null tmodelNodedisplaysettingArray is simply not written, and it stays null on read. The comment about the node name being set before its times should still describe the order the tags produce, since node1 at 4 comes before its times at 5 and 6.

Other bean files are getting the same treatment in this pass. Some of their header comments are being rewritten to describe the new tag ranges. I should look over the doc comments in this file too, in case any of them claim these members are in-memory only. Other files in the project that build or consume these beans probably need no change, but any hand-written schema or generator input for this type should list the same numbers.

A test should round-trip a container holding an array with two or more settings through protobuf-net. It should check that every string and float field on every item survives, using non-default values such as 0.5f and non-empty names. It should also check that an item with default values round-trips to defaults. Ideally it would decode the raw bytes and assert that the field numbers are 3 to 12 on the setting, 2 for the list and 1 for the array reference. It should assert that floats use fixed 32-bit encoding, so that any drift against the schema fails loudly.